When a service-device appointment is booked, the activity log records it as a nobat delivery and the patient gets the generic "get queue" SMS. The log and the SMS should identify it as a service-device reservation, consistent with how other reservation flows report their bookings.

In the booking path of ServiceDeviceReserveTimeService, after a reservation is saved, the code writes an AddLogDto with LogType PrilalorLogType.NobatDelivery. It then sends the patient an SMS with PatternType SmsPatternType.GetQueue, passing centerName and the other pattern values. Both enum values are mislabelled for this flow. NobatDelivery describes handing over a queue slot, not reserving a device, and GetQueue is a shared generic template. As a result, log filtering and SMS template selection cannot tell device bookings apart.

I'll switch the log type to PrilalorLogType.ServiceDeviceReserveTime and the SMS pattern to SmsPatternType.AddReserveTime2. The other reservation services are being aligned on the same family of names, and the assistant flow also uses AddReserveTime2, so the template's value order is probably the same. I still need to confirm that AddReserveTime2's placeholders match the values passed here. The delete path in this service is handled separately. A test should check the logged type and the chosen SMS pattern after a booking.